On macOS, a notification's second button never reports a click. It is shown as the notification's other button, and that button only dismisses the notification, so Button2.OnClick is never invoked. The second button should act as a real action whose click reaches its handler.

Right now the macOS notification manager maps Button1 to ActionButtonTitle and Button2 to OtherButtonTitle. Button2 is mapped only when it has a title and a non-null OnClick. That condition is the contradiction: we show the button only because someone wants the click, yet NSUserNotification's other button just dismisses and the delegate never hears of it. I'll keep the condition but supply Button2 as an entry in AdditionalActions, built with NSUserNotificationAction.GetAction. For the identifier I'll use nameof(notificationRequest.Button2), which gives "Button2", so the response can be matched back to the request. I'll update the comment to say why.

The delegate that handles activations probably still needs a look. It should recognise the additional-action activation type, read the additional action's identifier, and call Button2.OnClick. That dispatch is where a test should focus. A click on the additional action should run Button2's handler and not Button1's. A Button2 with no handler or no title should add no action. Dismissal alone should run neither handler.